The chart control leaks GDI objects during normal use. Clicking on data points, drag-zooming with the tracking rectangle, resizing, and selecting a session row each create Graphics, brushes, pens, fonts or bitmaps that are never released. When someone works with the chart for a while, especially while dragging or resizing, the process's GDI handle count keeps rising. That can eventually cause painting failures or exceptions. The control should release every drawing resource it creates once it is done with it, so long sessions stay stable, and what the chart draws should not change.

Right now the control treats GDI objects as if the garbage collector will clean them up promptly. In the mouse-click handler it calls CreateGraphics twice, once for DrawAll and again for DrawCurrentReading, and never disposes either one. DrawCurrentReading allocates a new SolidBrush(Color.Black) for each of its three DrawString calls and never disposes the font f. The tracking-rectangle redraw creates a Graphics and a new Pen(Color.Red) each time it runs, and that runs repeatedly while dragging. The resize handler sets _screen to null without disposing the old bitmap and passes an undisposed CreateGraphics result to DrawAll. DrawAll itself creates the big Graphics over the cached bitmap and leaves it alive. The session-row display also drops its Graphics. Each of these holds a GDI handle until finalization, and finalization can lag far behind the handle limit.

The fix is to dispose deterministically wherever this code owns the object. For the solid black text and the red outline I use the stock Brushes.Black and Pens.Red. Those are shared instances that must not be disposed, and they remove the allocations entirely. In the click handler I create one Graphics and pass it to both DrawAll and DrawCurrentReading, which avoids a second handle, and then dispose it after the sessionRow check. I considered wrapping that in using. It sits inside a switch case, though, so an explicit Dispose before the break keeps the structure small. Where the scope is a single call, as in the resize path and ShowSessionRow, using is cleaner. The ShowSessionRow case sits inside a try/catch, and using still releases the Graphics if an exception is thrown.

There are edge cases. _screen can already be null on the first resize, so I check for null before disposing it. The big Graphics has to be disposed after DrawAxes and DrawGraph but before _screen is blitted with DrawImageUnscaled, and that order is fine because the bitmap outlives its Graphics. The font in DrawCurrentReading must be disposed only after the last DrawString that uses it. The same leak pattern probably exists in the grid-line drawing code in the related files, where a dashed Pen is created per line or per pass. Those pens need disposal too.

For testing, I'd watch the process GDI object count while repeatedly clicking points, drag-zooming and resizing. The count should stay flat instead of climbing. A visual check should confirm that the marker text, zone name, time, red tracking rectangle and grid lines render exactly as before.